The wrapping list control that draws long items over several lines writes its text insets as bare numbers (3, 6, 2, 4) in several places: the width it measures against, the item height it reports, and the rectangle it draws into. Nothing ties these numbers to the padding they stand for, so a later edit to one spot can leave measured and drawn text disagreeing, with clipped or wrongly wrapped items. The control's text-format field is also named like the inherited Layout member it hides. I want the insets stated once and the name clashes removed, with no visible change.

Right now the control measures each item at a width of ClientSize.Width minus 6, with a floor of 20. It sizes the item as the measured text height plus 4, at least one line plus 4 and at most MaxLines lines plus 4. It draws into the item bounds moved in by 3 and 2 and shrunk by 6 and 4. The comment on TextWidth already says the 6 is PadX on both sides, so the numbers are meant as PadX and PadY, but they are written out by hand. If the padding ever changes in one spot only, OnMeasureItem wraps at one width while OnDrawItem wraps at another. A line can then break differently on screen than when it was measured and fall into the EndEllipsis.

I will write every inset in terms of PadX and PadY: 2 * PadX for widths, 2 * PadY for heights, and PadX and PadY for the offset of the drawing rectangle. I still need to look at where PadX and PadY are declared and check that their values are 3 and 2. The comment's worked example (font height 15, three lines measured at 45, fits 49, floor 19, cap 94) only holds with a vertical inset of 2 per side, so the behaviour must not move. I could pull the inset into one Padding or Rectangle helper, but two named constants fit the arithmetic already here and keep the code easy to read.

The static TextFormatFlags field named Layout shares its name with the Layout member that every Control inherits. That probably triggers a hiding warning, and it makes Layout | EndEllipsis in OnDrawItem look like it refers to the event. I will rename it TextLayout everywhere it is used. The other form file has the same problem: its Paint helper shares a name with Control.Paint. It becomes PaintSpans, with the comments that describe it updated. The buttons named fileBar and exportTools get names that match what they do, redactSelected and exportForAi.

A test should pin down that item heights are unchanged for the worked example, 49 with a 15-pixel font. Items should stay capped at MaxLines lines plus the vertical inset and floored at one line plus it. The text rectangle's width should equal TextWidth for a normal client width, so wrapping at measure time and at draw time agree. A very narrow list should still measure at width 20.